The player controller is cluttered with casts that do nothing: integer casts on lane values and on the runner index, and explicit Transform casts on every object spawned from a prefab. They make the spawning and lane-change code harder to read and draw redundant-cast warnings from the IDE and analyzers. The same pattern appears in the other runner, score table and run object scripts. I want these scripts cleaned up so the casts are gone, they still compile, and gameplay is exactly the same: lane shifts, jumps, pull-back on collision, magnet, double jump, shield and dust effects.

In the player controller, lane handling copies `slot` into `prev_slot` before each left shift, right shift or jump, and `go_pull_back` copies it back, each time through an `(int)` cast. Spawning the magnet, double jump, shield and dust effects goes through `Instantiate` with a `(Transform)` cast on the result. The shield code also indexes `prefab_shields` with `(int)_gamedata.current_runner` in three places.

These casts are probably all redundant. `slot` and `prev_slot` are probably both int, since the code increments and decrements `slot` and assigns it back and forth with `prev_slot`. I'll check their declarations to be sure. The runner script already indexes `prefab_runners` with `_gamedata.current_runner` and no cast, so that field is probably an int as well. For spawning, Unity's generic `Instantiate` returns the same type as the prefab passed in. If `prefab_magnet`, `prefab_double_jump`, `prefab_shields`, and `prefab_dust` are declared as Transform, the result already is a Transform and the cast only adds noise.

I'll remove the casts and leave the rest of each statement alone. I could switch to `as Transform`, which the score table script currently uses, or call the generic overload with an explicit type argument. Neither helps: `as` hides a type mismatch behind a null at runtime, and an explicit type argument just repeats what the compiler infers. Dropping the cast keeps any mismatch as a compile error.

The main risk is a prefab field whose declared type isn't Transform. If one were a plain Object, the old cast would have compiled, and without it the code would not. So before editing I'll check the declarations of every prefab field involved, here and in the other scripts. I'll do the same for `slot`, `prev_slot`, and `current_runner`. If either lane field turned out to be a float or some other numeric type, the `(int)` cast would be doing real truncation and couldn't go. I expect none of that, but the compiler will confirm it. The dust spawn stores its result in a local `nw` that nothing uses. I'm not changing that here.

For consistency I'll apply the same cleanup across the project. In the runner script that means the sky, character, and intro spawns. It also covers the `(Transform)` casts on `transform.Find` results in the intro canvas, shop, and code panels, since `Find` already returns a Transform. The score table loses its `as Transform`, and the effect spawn in the run object script loses its cast too. No field types, prefab assignments, or call arguments change anywhere.

There is no new behavior to test, so what matters is that nothing changed. First, the project has to compile cleanly with no new errors. Then a quick play pass should confirm the rest. Shifting left and right and then hitting an obstacle should pull the runner back to the previous lane. Picking up the magnet and double jump should parent them to the hand and the player as before. Activating the power with each selectable runner should spawn that runner's shield at the prefab's local position and rotation. Landing and pull-back should still spawn dust one unit ahead on z. In the intro, the hiscore, lives, power, shop costs, and code digits should all fill in as before.